When a service time profile has a working-time span that runs past midnight on Saturday, the overflow is stored against a day number of 7 or more, and it is never treated as Sunday. This produces invalid weekday entries and miscounts working time. A Saturday span that crosses midnight should continue on Sunday (day 0), with a matching "Sunday" weekday name.

The entity behavior that splits a working-time fragment longer than a day advances the day number with `day++`. It does this both in the loop that adds full-day fragments, each running 0 to 1440, and again for the final fragment that holds the leftover minutes. Because nothing wraps the counter, starting from Saturday (6) gives 7, and `((DayOfWeek)day).ToString()` then yields just "7" rather than a weekday name. The existing comment even says the day number is not wrapped. The fix is to advance with `(day + 1) % 7` in both places, so the continuation fragments land on Sunday and later days of the week. I also want to update the comment. Fixing only the loop is not enough: the final-day increment is the one a short overnight Saturday span hits, so it must wrap as well.

For the test I change the profile's record through the generic repository. I add a Saturday fragment from 1320 to 1560 (22:00 to 02:00) and save it. I then check that the stored configuration has a row with WeekDayNumber 0, EndTime 120 and Weekday "Sunday". That pins both the wrapped number and the derived name.